The review page's code, along with several neighbouring views, refers to event-argument types, models and helpers by unreadable single-glyph names such as 뗴, 똧, 뗷, 또, 똲, 똶, 똇 and 뙍. Nobody can tell what a handler receives or what a call does without opening each type. We want these types to carry descriptive names, used the same way in every view that references them, so the playlist import, page-mode, row-change and song-acquisition paths can be read and maintained. Behaviour must not change: the same handlers, subscriptions, messages and import flow as today.

In FinalReviewView the page-mode handler takes a global::Models.뗴, the playlist-import handler takes a 똧 and checks whether the sender is a 뗷 before detaching itself, and the busy message is built as a 또. Rows come from an async stream on global::Models.똲, composer lookups and device songs are tagged with global::Views.똶 values such as Brano and DownloadedFromDevice, and the controller is wired with handlers over 똇 and 뙍. The code works, but the names say nothing, so the comments are the only guide to what flows through each event.

From how each type is used I can choose names. 뗴 carries the app mode, so it becomes PageModeEventArgs. 똧 carries the import arguments, which become PlaylistImportEventArgs, and 뗷, its sender, becomes PlaylistImport. 또 wraps a message and a flag for BeginWork, so ReviewNotice. 똲 yields tracks from the file arguments, so CsvPlaylistReader. 똶 has members like Brano and DownloadedFromDevice, so SongSource. 똇 becomes RowChangedEventArgs and 뙍 becomes AcquiredSong. In the other views, 뙱 becomes ListeningTickEventArgs, 똟 becomes DialogOpener, 뙜 and 똋 become RowCollection and FinalReviewRow, 똣 becomes FolderDrop, and 똷 becomes AcquisitionMode. The method names and the enum members (뙍, 똜, Начинально, ExtraPor and the like) stay as they are. Renaming them too would make the change much bigger and harder to check, so I limit it to types.

The alternative of adding aliases or wrapper types next to the old ones would leave two names for each thing and invite drift. A straight rename of each type, applied across every reference, keeps a single name and lets the compiler find every use I miss. Because subscribe and unsubscribe calls build new EventHandler<T> delegates over the same method, the type argument has to match on both sides. In FinalReviewView, the RowChangedEventArgs and AcquiredSong handlers are attached in one place and detached in another. The teardown uses the PageModeEventArgs and ListeningTickEventArgs forms. If either side kept an old type, the code would not compile rather than silently leak, which is reassuring.

I must keep the behaviour identical. The import handler still detaches itself from the sender before the work starts. It still builds the notice from SongsImportFromFile plus the file name. It still re-reads _finalReviewController on every track and looks up a composer only for blank or whitespace values. The explicit cast to ControllerBase and the nullable ReviewNotice? passed to BeginWork in the device-download branch must remain, since the null overload choice probably depends on the cast.

Other files need the same treatment. The upload-playlist view builds notices and opens dialogs. NewBorderoView switches on the acquisition mode and manages the tick and page-mode subscriptions. The rest of the project probably references these types elsewhere too, and the type declarations themselves have to be renamed, so I still need a project-wide pass to catch every use.

There is no new behaviour to test, so the main check is that the solution builds. A useful test would cover the subscription lifecycle. It would raise the import event twice from the same importer and assert that only one import runs. It would also open and close the review page, confirm that the controller's row-changed, acquired-song and bool handlers detach, and confirm that a later page-mode change no longer reaches the closed view.